Changing the transcription precision while a dictation is still being recognized can break that recognition. When a new request asks for a model at a different path, the model loaded for the request still in progress is freed underneath it, so that request fails or the app becomes unstable. A recognition that has started should always be able to finish on the model it began with, even if another precision is requested meanwhile. When nothing is running, the app should still keep only one model in memory, and a model that is replaced should be released once nothing uses it anymore.

Today `GetFactory` keeps a single `WhisperFactory` in `usine`, together with the path it was loaded from in `cheminUsine`, all under `verrouUsine`. When a caller asks for a different path, it disposes the current factory and then loads the new one, so that only one model is ever in memory. `TranscribeCoreAsync` calls `GetFactory(chemin)` inside `Task.Run`. It builds a processor from that factory, sets the language, thread count, optional prompt and the short-dictation limits, and then streams segments out of `ProcessAsync`. Nothing records that the factory is in use once the call returns from `GetFactory`.

That is the cause of the problem. If a second transcription with another precision starts while the first is still iterating segments, its call to `GetFactory` sees a different path and disposes the factory that the first processor was built from. The first recognition is then running on a freed model. The lock only protects swapping the field. It does not protect the lifetime of the object that was handed out.

I want the factory to be freed only after its last user is done. Serializing every transcription behind one lock would also prevent the problem, but it would make a quick dictation wait behind a long one. Never disposing old factories would break the rule of keeping one model in memory. So I am adding a reference count per factory: a `Dictionary<WhisperFactory, int>` named `utilisations`, guarded by the same `verrouUsine`. In `TranscribeCoreAsync` I take the lock, call `GetFactory`, and increment the count in that same critical section. That way no other thread can replace and dispose the factory between obtaining it and registering the use. `Monitor` is reentrant, so `GetFactory` locking again inside is fine. `GetFactory` itself disposes the outgoing factory only when it has no entry in `utilisations`. Otherwise it just drops the reference and loads the new one.

The rest of the work moves into a `try`, and the release happens in `finally`. There I decrement the count, remove the entry when it reaches zero, and dispose the factory only if it is no longer the current `usine`. A factory that is still current stays loaded for the next request. Because `await using` for the processor is inside the `try`, the processor is disposed before its factory can be. The `finally` also runs when `CreateBuilder`, `Build` or the segment loop throws, or when cancellation interrupts `ProcessAsync`, so the count cannot leak. If the token is already cancelled before `Task.Run` starts the delegate, nothing is incremented, so there is nothing to undo. Switching away and back creates a fresh factory each time, and each old one still in use is released by its own last user.

Other code that reads or replaces `usine` probably needs a look, such as the preparation path and the "already loaded" check that follows. Anything that disposes `usine` directly, rather than through `GetFactory`, would bypass the count and must be brought in line.

A test should start a long recognition at one precision, then request another precision while it runs. It should check that the first finishes with a normal result and that its factory is disposed only afterwards. A replacement while idle should still dispose immediately. After throwing or cancelled runs, `utilisations` should be empty, and the current factory must never be disposed by a finishing recognition.